Exceptions in the DiagnosticExceptionMessages family break when their resource string is absent. Serializing one throws a NullReferenceException, and so does reading its Message. A round trip through serialization also fails if no resource XML was stored. These exceptions should serialize, deserialize and report a message even without a resource string, and the message should fall back to the standard exception text.

Right now GetObjectData calls this.resourceString.ToXml() with no check, so an instance whose resourceString is null blows up while it is being serialized. The deserialization constructor passes whatever string comes back from info.GetValue("resourceString") straight into ResourceString<DiagnosticExceptionMessages.Strings>.FromXml. A stored null probably fails there or produces garbage. The Message getter always goes through DiagnosticExceptionMessages.FormatString with MessageId and ResourceArguments, and those probably depend on resourceString. So a null there most likely throws too. The result is that an exception raised to report a problem can itself crash logging or remoting.

I am treating null as a legal state throughout. GetObjectData writes a null value for it, the constructor skips FromXml when it reads a null, and Message returns base.Message when no resource string exists. Null-guarding alone seems better than inventing a placeholder resource. The same pattern sits in the Utility, ParameterValidation, Notification, Installation and Installer message exceptions, so they all get the same guards. A test should round-trip one instance with resourceString present and one with it null, and check that Message equals base.Message in the null case.